The interop wrapper for ParentalRestrictionManager carries redundant casts. The static event getter compares a pointer against `(nint)0`. The `_currentParentalRestricted` accessors cast an `IntPtr` to `nint` before adding the field offset. The unboxed boolean result goes through an extra `(void*)` step. None of these casts changes behaviour, but they make the pointer code harder to read and review. They also differ from the cleaner style now being adopted across the other generated wrappers. The class should read clearly and consistently with those files while behaving exactly as it does today.

In the `OnParentalRestrictionsChanged` getter, the code reads the static field into an `IntPtr`. It returns null when that value is zero and otherwise wraps it via `Il2CppObjectPool.Get`. The zero check is written as `value == (nint)0`. The `_currentParentalRestricted` getter and setter compute the field address as `(nint)Il2CppObjectBaseToPtrNotNull(this)` plus the `int` offset, then go through `byte*`. The `CurrentParentalRestricted` static getter dereferences `*(bool*)(void*)il2cpp_object_unbox(...)`. Each of these casts is a no-op: `IntPtr` and `nint` are the same type, and `IntPtr` converts explicitly to any pointer type, so routing through `void*` adds nothing.

I want to write the zero check as `IntPtr.Zero`, which matches the later `result == IntPtr.Zero` checks elsewhere. The `(nint)` on the object pointer can go because `IntPtr + int` already yields an `IntPtr` that casts straight to `byte*`. The `(void*)` hop before `(bool*)` can go as well. I considered leaving these alone because they are harmless. I prefer to align them with the parallel cleanup elsewhere, where `(void**)null`, `(void*)(&x)` and `*(IntPtr*)(void*)p` are being simplified the same way. Mixed styles across wrappers make real differences harder to spot.

The edge cases to keep are the null-on-zero return for the event field and the nonzero-byte-is-true read of the flag. The setter must still write exactly 1 or 0, and the accessors must still throw through `Il2CppObjectBaseToPtrNotNull` when there is no native object. The arithmetic has to stay byte-offset based. Since `IntPtr` addition adds raw bytes, the address should be unchanged, but I want to verify that. A test should pin that the flag round-trips through the setter and getter, and that an empty event field reads as null. It should also check that the static getter returns the same boolean as before. Other wrapper files still need a look for the same patterns.